The camera view test waits for every thumbnail and the main picture to show new images. It builds that set of picture boxes twice, once to record the current images and again inside the polled check. I want one list shared by both, so the order cannot drift apart.

Today the test records the current images by taking each thumbnail's Image and appending main.Image. The condition passed to Ui.PumpUntil then builds thumbnails.Concat(new[] { main }) again on every poll and compares each box to shown[i] by position. The order is the same now, eight thumbnails and then main. But the match depends on two separate expressions staying in step. If someone reorders one or adds a box to only one of them, the indexes point at the wrong images. The test could then pass or hang without saying why.

I'll build a single boxes array from the thumbnails plus main, take shown from boxes, and have the predicate index into the same boxes. That is a small local change, and behaviour stays the same: all nine boxes must show an image that differs by reference from the one recorded. Building the array once also stops the predicate from rebuilding the concatenation on every pump. The thumbnail click that follows is unaffected.